The heatmap's cache cleanup throws away the figures of any heatmap list that isn't currently on screen, so switching back to such a list recomputes everything. Figures should stay for all of the user's heatmap lists and be dropped only once a list is no longer a heatmap list.

CleanListAndCacheInformation drops the heatmap figures of every list calculation that runs on none of the lists it is given. It stops when the heatmap starts a newer refresh, which the cancellation token signals. Without toggles, meaning no session, it does nothing. Its contract says the given lists are the ones the heatmap shows now, with the selected one first. That is the root of the problem: a list the user still keeps as a heatmap list, but that is not visible at the moment, looks unused, and its figures get evicted.

I want to keep the method's shape: the same parameters, the same cancellation and toggle handling. What changes is what callers hand it: the user's heatmap lists that a list calculation runs on, still with the selected one first. I could make the method look up the heatmap lists itself, but passing them in keeps it simple and testable. Because of that, the doc comment has to describe the new meaning of the lists. The call sites in the heatmap refresh probably need to change to pass that wider set, and I still need to check each one.

An empty set of lists still drops every figure. A test should pin down three things:
- figures of a heatmap list that is not currently shown survive a cleanup;
- figures of a list that is no longer a heatmap list are dropped;
- a cancelled token stops the work.